The PromptPay flows in the app have no end-to-end test coverage. Nothing checks that a signed-in customer can register both a mobile number and a citizen ID to a savings account. Nothing checks that fixed accounts are kept out of the picker, that OTP confirmation stores both proxies against the right account, or that the PromptPay inquiry page then lists the masked ID and account. A scenario test is needed so regressions in this path are caught.

The test class already drives the phone through other flows, such as the Swift transfer, using helpers like SignIn, Menu, Until, Tap, Keys and Otp. It also reads back server state through Store.List. PromptPay registration has no such scenario. I want one fact that walks the whole path. It opens menu "14", agrees to the terms, and picks the savings account "123-1-00001-1". At the account list it asserts that the fixed account "123-4-00001-3" is not on screen, because a fixed account should not accept a PromptPay id.

On RegisterWithPage, both candidate proxies (mobile "0811111111" and citizen ID "1100700000011") should be offered. I include the rendered screen in that assertion so a failure is easy to diagnose. After selecting both radio buttons, confirming, and entering the OTP, the test reaches "regpp_register_successful". Then I assert against the "promptPay" store instead of trusting the UI. I filter to customer "1000000001" and compare the proxy type, id and account triples in order: NATID first, then MSISDN. The expected order is probably how the backend appends them; I need to check that, otherwise the sequence comparison will be brittle.

Last, I go back to the main page, open menu "23", and check that PromptPayInqPage shows the masked mobile "XXX-XXX-1111", the masked citizen ID, and the account number. Reading it after registration shows that the write and the inquiry agree. This is a test-only change; no production code needs to change unless the scenario exposes a bug.